CSV exports break when a cell contains a comma or a double quote. A grid value like "bolt, M3" splits into two columns, which shifts every later field. Exported files should quote such fields, with inner quotes doubled, so that spreadsheet tools read them back intact.

The grid export through `form.logic.outputCsvOne("dtl")` writes the header `行,品名,数量,単価,金額` and then each visible row, apparently joining cell values with commas and no escaping. So a product name like "bolt, M3" comes out as two fields. The error list's output button probably has the same flaw, because "bad, "value"" would split and leave stray quotes. The fix I want is standard CSV quoting: wrap a field in double quotes when it holds a comma or a quote, and double any embedded quotes. Plain values stay unquoted, so existing lines like `2,nut,5,,0` don't change. I should also check whether newlines need the same treatment.

In this test I'll add a comma to the first item's name and assert that line one reads `1,"bolt, M3",3,,0`, while `2,nut,5,,0` still matches unchanged. The error-form test covers the embedded-quote case.